Several player-facing situations have no test, so a regression in any of them would go unnoticed. If Undo is tapped right after the animal opponent's first dart of a round, in the 01 animal battle or in animal Cricket, the animal should throw that round again exactly once and then hand back to the player. A second run would add darts to the player's next round and switch turns again. A medley should start with the player picked on the cork even if the red button is pressed twice. Tapping an empty selected-player slot should do nothing harmful. Tests should pin all of these down.

The existing 01 animal-battle test stops after checking the animal's first round. It checks that three keys were recorded, that player 2's remaining score is 701 minus the animal's round sum, and that the sum is positive. Nothing covers what happens if the player taps Undo while the animal is mid-round. The worry is that the undo restarts the animal's throwing routine while the earlier run is still active. If that happens, two runs would each fill in darts and each hand the turn back. I want a test that fails if that happens, in both the 01 animal mode and animal Cricket. So I'll write the check once as a static helper, UndoTheAnimalsFirstDart, that takes the round number.

The helper waits until the current player index is 2 and the animal's first key for that round is non-empty. Then it taps Panel_GameOption.ReverseRound. After that it deliberately lets 20 seconds of game time pass instead of waiting on a condition. That matters here. A RunUntil on "back to player 1" would succeed as soon as the first correct hand-back happens, and a duplicate run would only do its damage afterwards. A fixed wait lets any second run play out before I assert anything. I use UnityEngine.Time.time rather than realtime so the wait follows the game clock the throwing logic probably runs on.

After the wait I expect exactly this state: round is round+1, player index is 1, throw is 1. The animal should have exactly three non-empty keys in the undone round, and every key in round+1 should be empty. Checking all of these together catches both symptoms: extra darts spilling into the next round, and the turn switching one time too many.

In the 01 test, the player first throws three darts and presses the button to finish round 2, and then I call the helper for round 2. The Cricket test builds its own path: Pick(3, 21), Start into AnimalButtleReady, tap the player window, then tap OnAnimalCricketClick until the active scene is AnimalStandardCR and GM.GJ.IsGaming. Then it does the same throw-and-undo for round 1. Round 1 is a useful edge case because the undo then rewinds the animal's first round of the game.

For the medley, the new case needs the same setup as the existing winner test: Pick(6, 43), three legs (501, 501, Cricket), start for two, and wait until the MedleyReferee roulette finishes. I'll move that setup into a shared ToTheMedleyCork helper instead of copying it, and the existing test will call it. The new test taps the Right clone on the cork and presses the button twice, the second time until the ZeroOneGame scene loads. It then asserts that player 1's nickname is Guest2. That pins down that the extra press does not override the player chosen on the cork.

Finally, the doubles test already opens the player list. Right after that, before switching to doubles mode, I'll tap SelectedPlayerWindow.OnClick on the still-empty first slot and assert the tap goes through. The rest of that test then serves as the check that the tap left the selection flow unharmed, so the slot itself needs no extra assertions.